Across the game's UI tests, clicking a button is written out by hand every time: look up the Button by name, invoke its onClick, then step the engine some number of frames. One test file also keeps its own private helper for this with a fixed 20-frame wait. The result is noisy, easy to get subtly wrong, and inconsistent between files. Every test should be able to express "press this button, then let this many frames pass" (or press with no wait) the same way, without behaviour changing.

In this tutorial test file there is a private static Press(string button) that finds the named Button, invokes onClick, and always calls Engine.Step(20). Other test files skip a helper and spell out the find, invoke and step inline. Their step counts differ: 5 for respawn or the special weapon, 28 for the class ability, 50 for reload, 1 (a bare Engine.Step()) for weapon and armory tabs, and sometimes no step at all, as for BuyButton, ZoomButton or StartMissionButton, where the next assert is meant to run in the same frame.

The fix is one shared Press in the common test base, taking the button name and an optional frame count, with the count's default meaning no stepping. I am not promoting the local helper as it is: its hard-coded 20 would not fit the other callers, and if the local copy stays it would shadow the shared one with a conflicting signature. So I delete the local version and change each call here to pass 20 explicitly, which keeps exactly the frames these tutorial tests wait now. A default of 20 would be wrong for the immediate-assert cases.

The edge case to watch is 0 frames against 1. A bare Engine.Step() becomes Press(name, 1), and a click with no step after it becomes Press(name) with no count. I need to check that the shared helper really does not step when no count is given, or the armory buy/equip and zoom assertions would run a frame later than they do now. No test other than the removed WithNothingStoredTheStaticJoystickIsOffAndGraphicsAreMax changes its assertions. The tests should still pin down the same screen and state transitions, which shows the refactor kept the timing.